The runtime library has been reorganized. Its unit-level helpers, such as resource-string loading, Pos, string comparison and the current exception slot, now live under Elrevia.Delphi.Units.System. Shared types, including the message-method attribute and LongBool, now sit directly under Elrevia.Delphi. The value-list editor grid still refers to the old Elrevia.Delphi.System locations, so it no longer builds against the current runtime. It needs to point at the new homes. Its behaviour must not change: the same exceptions and messages, the same value parsing, and the same message handling.

This grid class calls into the runtime in a handful of places. SetOptions rejects goColMoving by throwing an exception whose text comes from Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d with the SNoColumnMoving resource key. The helper's name is unclear, but the call sites show it takes the consts unit type and a resource key. The value lookup uses Elrevia.Delphi.System.Unit.Pos to find the first "=". The title-caption check and the constructor pull SKeyCaption and SValueCaption through the same helper. CreateWnd casts 0 to Elrevia.Delphi.System.LongBool for SetScrollRange. CMShowingChanged is tagged with Elrevia.Delphi.System.MessageMethodAttribute(45081). Every one of these paths is gone now that the runtime has moved.

The fix is a reference change and nothing more. Unit members move from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The attribute and LongBool move up to Elrevia.Delphi. Member names stay exactly as they are, including the opaque helper name. Arguments also stay the same: the typeof(Elrevia.Vcl.Consts.Unit) plus the resource key strings, the message number 45081, and the SB_VERT range of 0 to 0.

I could add using directives and shorten the names, but I don't want to. The file already writes System.Exception fully qualified. Importing Elrevia.Delphi.Units would make a bare System ambiguous between the BCL namespace and the runtime unit, which is probably part of why the runtime moved in the first place. Keeping the new references fully qualified, like the rest of this file, avoids that trap. I'm also not adding forwarding shims at the old location. The other controls being updated in the same pass, such as the action menus, the animate control in ComCtrls and the tab set, are switched over directly, so this file should follow them.

The attribute is the edge case I care about most. If dispatch looks handlers up by the attribute's type, a stale reference to an old attribute type would still compile as long as that type existed somewhere, and CMShowingChanged would quietly stop being called. Columns would then never get sized when the control is shown. So the new attribute has to be the exact type the dispatcher reads; I still need to confirm how dispatch resolves it. For the LongBool cast, only the type's location changes and the value stays 0. The Pos call keeps its 1-based result and the Substring(E) that follows, so "a=b=c" still yields "b=c" and text with no "=" is still returned whole.

Beyond this file, I'll search the project for any remaining Elrevia.Delphi.System references, both unit members and the attribute or LongBool. Any leftover is a build break elsewhere. The ActnMenus, ComCtrls and Tabs files are already being converted the same way. Those include the LoadResString calls, the string-compare helper, and the exception-object assignment in the animate control's catch block. Anything else still needs a look.

The first test is that the project compiles with no reference to the old namespace. Beyond that, a test should check four things. Setting Options with goColMoving still throws with the SNoColumnMoving text. A freshly constructed editor has the key and value captions as its two title lines, and the title-caption check reports them as default. Reading the value of "a=b=c" gives "b=c". Showing the control still routes message 45081 to CMShowingChanged, which I can check by confirming the columns are sized once the control is visible.